The MoMoPay background job that sends refund-after-delivery callbacks fills MessageTypeId and TerminalNodeId through explicit casts that no longer match the types of the values they copy. Similar casts on the host message type show up in several other MoMoPay paths as well. The job should assign these values directly, so the code compiles cleanly against the current property types and behaves the same as before.

Right now the job reads the host communicator and sets MessageTypeId from (int)host.MessageType, while MessageFormatId uses (int)host.MessageFormat. When it builds the callback request and the pending request, it sets TerminalNodeId from (long)terminal.NodeId. The other MoMoPay handlers do the same thing with MessageType: some use (int), and one uses GetHashCode(). This suggests the type of MessageType, or of the MessageTypeId it fills, has changed or is being brought into line, so the cast is now redundant or wrong. The NodeId cast looks redundant in the same way. I will assign both values directly.

MessageFormat is different: MessageFormatId still needs its (int) cast, so I leave it alone. I am not changing TransactionAmount either, which still casts item.NetAmount and item.RefundAmount. The null check on host stays in place.

The same edit has to land in every MoMoPay handler that sets MessageTypeId, so the code stays consistent. I should still check how MessageTypeId is declared on the base class and whether any terminal NodeId can be nullable; if it can, a direct assignment to a non-nullable TerminalNodeId would not compile.

A test should confirm that the saved callback request and the pending request carry the same MessageTypeId and TerminalNodeId values they did before.